The fade code for the intro screens and the credits slides is hard to follow. The brightness values that drive the fades use throwaway names that say nothing about their role, and the comments around them repeat those names. Anyone changing fade timing has to work backwards through the arithmetic to learn which value rises and which falls. I want the drawing code and its comments to say plainly which value is the fade-in and which is the fade-out. Every fade must look exactly as it does now, frame for frame.

In the INTRO branch of the draw code, two ints are computed before the switch on introScreen. The first is named test: screenTime times 255f/100f, clamped to 0–255. The second, test2, is 255 minus (screenTime − SCREENTIME7) times the same factor, also clamped. For screens 1 to 5, each case draws its intro sprite tinted grey with test while screenTime <= 100, and with test2 once screenTime >= SCREENTIME7. DrawCredits has its own test and test2. These are driven by endScreenTime, and that test2 has no offset. Credits case 1 fades end1 with test2, case 2 fades end2 in with test, and case 7 fades end2 out with test2.

The values work correctly. The problem is the names. "test" and "test2" read like scratch code left behind, and the block comments and the DrawCredits summary have to explain again which value rises and which falls. That burden disappears if the names carry the meaning. So I'll use fadeIn for the rising value and fadeOut for the falling one, in both methods, and update the comments to match. This includes the summary on DrawCredits and the note in credits case 2 about end2 fading in and then fading out on screen 7.

The repeated if/else-if/else across the five intro cases suggests a bigger refactor: one helper that picks the intro texture and applies the tint. I'm not doing that here. The goal is readability with behaviour fixed exactly, and merging the cases would make this a structural change that is harder to check. The two fade formulas also differ between intro and credits, since only the intro one subtracts SCREENTIME7. Sharing one computation would hide that difference. Keeping the computations local and only renaming means anyone can see the change is mechanical.

Each pair is scoped to its own method, so I can use the same names in both methods. I still need to check that the class has no field or property already called fadeIn or fadeOut that these locals would shadow. The rename must also reach every use: the arguments inside each new Color(...) in intro cases 1–5 and in credits cases 1, 2 and 7. Missing any of these would be a compile error, which is the easy part. Left over in comments, an old name would just mislead. The numbers in the intro comment stay correct under the new names: 127 at screenTime 50, 127 again at 250, and 0 at 300.

This goes with the same kind of cleanup elsewhere, which I'll keep to renames too. The dude's update and draw methods reuse "test" for two unrelated bools. They become throwAnimating, for the running-while-throw-animating condition, and drawNet, for whether the standing net is drawn. The dirt and platform classes call their own body position basketPos, which is probably left over from the basket class, so each gets a name for what it is. In the level writer, a local called rangeStart holds the offset from the left bound, not the start. It is written out as the "range" element, so it becomes range. The writer's output is unchanged.

No test should see a difference. What matters is that tint values stay identical for every screenTime and endScreenTime. A check could sample the intro fade at screenTime 0, 50, 100, SCREENTIME7, 250 and 300, and the credits fade at endScreenTime 0, 50 and 100, and compare against the current formulas. The level writer should produce the same XML for a squidget with known Position.X, rangeStart and rangeEnd.